The hospital mission misbehaves in several connected ways. With the Hospital flag set, the destination marker and target can point at a different building from the ladder and worker used later. On arrival the player's animator is switched off, so the "handnomi" pose never shows. The worker often never starts running after the player arrives. And if the hammer happens to be hidden when the climb starts, the rest of that start-up (for example, showing the cap) never happens. The mission should stay consistent on building 9 from the start and play its animations reliably.

In ReachPoint.Start, number is drawn at random and the capsule and target are placed for that index. Only later does the Hospital flag overwrite number with 9. The marker can therefore disagree with the ladder and character chosen afterwards. The fix is to pick 9 up front when the flag is set, so that placement uses it. The later block then only hands over the hammer. The simpler fix of moving the override earlier amounts to the same thing. In CollisionDetection, the player's Animator is disabled together with the controller and collider, yet the handnomi bool is expected to play, so the Animator has to stay enabled.

The worker's Run flag is set by the wait() coroutine. ReachPoint currently starts that coroutine on itself and then deactivates its own gameObject, which stops it. I will start it on characters[number]'s upstairs component instead, because that worker stays active. Keeping ReachPoint alive just to host the coroutine would fight the existing hide logic. In upstairs, GameObject.Find("hammer") returns null for an inactive hammer. Calling SetActive on that null aborts the method, so everything after it, such as enabling the cap renderer, is skipped. Guarding the call on Find returning something treats a hidden hammer the same way the scale checks below already do.

The tests should pin each point down. After loading with Hospital, Target should be target9 and the capsule's x should be -10, and ReachPoint.number should be 9. On arrival, the controller and collider should be disabled while the Animator is enabled with handnomi true. After waiting a little over a second, the worker's Animator should have Run set. Finally, loading with the hammer deactivated and then tapping and walking to the target should still leave the cap's SkinnedMeshRenderer enabled.